Across the codebase, calls to Instantiate still carry redundant casts to the type already returned, such as "as MeshRenderer", "as Material", "as GameObject" or "(GameObject)". This is noise left over from the older non-generic API. The result of every Instantiate call should be used directly without a cast, and behaviour must stay exactly the same.

In PaperMaterial, the default wallpaper or flooring clone is made with Instantiate(rend) and then cast "as MeshRenderer". The per-renderer material copy is cast "as Material". Unity's generic Instantiate<T> already returns the argument's type, so when rend is a MeshRenderer and .material is a Material, both casts are no-ops. They hide nothing and add clutter. The same pattern appears in many other classes, including "as GameObject" after Instantiate, "(GameObject)" in BuildingLoader, and "as Renderer" on GetComponent<MeshRenderer>(). All of them get cleaned up together.

I drop only the outer cast on the result. Inner casts like "go as GameObject" on object-typed loader callback parameters have to stay, because they are what select the generic overload. Without them the call would not compile, because no Instantiate overload accepts a plain object parameter. The one thing to watch is a cast whose argument is declared as Object. Removing that cast would change the type or fail to compile, so each call site needs a check that the argument's static type matches. Since the runtime behaviour is identical, a clean compile and the existing behaviour, such as the hidden default clone keeping its colour, are enough to verify.